The unit-conversion constants in MathHelper use inconsistent naming. Some are plural ("MetersToMiles", "MilesHourToMetersSecond"), others mix abbreviations, and speed constants don't say "per". That makes it easy to grab the wrong factor, especially when converting between metres per second and miles per hour. We want one clear, uniform naming scheme for these conversion constants across the codebase, with every caller in Train and elsewhere updated to match. Behaviour must stay exactly the same: mileage, the speed-limit damage check and world-map travel-time estimates should give identical results.

Train reads several MathHelper conversion factors. MilesFromStart and MileageMiles scale metre values by CnvMetersToMiles. The speed-limit damage check converts a segment's SpeedLimit with CnvMilesHourToMetersSecond before subtracting it from Speed. GetDaysInTheWay converts distance with CnvMetersToMiles and maxSpeed with CnvMetersSecondToMilesHour. The names themselves are the problem: plurals, and "MilesHour" standing for miles per hour. It is hard to tell at a glance which direction a factor converts, and in GetDaysInTheWay the local variable speedMilesPerSec actually holds miles per hour.

I'm going with singular units and an explicit "Per" for rates: CnvMeterToMile, CnvMilePerHourToMeterPerSec, CnvMeterPerSecToMilePerHour. With these, each call site reads as "value in unit A times CnvAToB". I could keep the old names as aliases, but that would leave two spellings and lose the consistency this is for. So the old names go away, and every reference elsewhere has to be found and updated, which the compiler will flag. CnvDaysToHours still has the plural style. I'll probably check whether it and similar constants in MathHelper should follow the same scheme; in this file I only touch the ones listed. I'm not renaming the misleading speedMilesPerSec local here, although it is worth noting.

This is a pure rename, so the numeric values must carry over unchanged. The risk is swapping the direction of a factor during the rename. A test should pin MileageMiles and MilesFromStart for a known metre distance, the excessSpeed calculation against a segment limit given in mph, and GetDaysInTheWay for a fixed distance and speed. That includes the early return of 0 when maxSpeed is zero. Each result should match the value from before the rename.